Tapping "add course level" with no row selected does not add the new course after the order's last line. Users expect that with nothing selected the level goes after the last line, and that with no lines at all the tap simply does nothing.

AddLevelCommand today returns only when SalesOrder is null. Otherwise it passes GetLastSalesOrderDetailFromSelectedItem(item) straight to ASSalesOrderDetailManager.AddLevel. When the command runs without a parameter, item is null, so the detail that reaches AddLevel is probably null. That fallback was supposed to mean "at the end", but it is not tied to the order's actual last line. I want the no-selection case to reuse the normal path by treating SalesOrderDetails?.LastOrDefault() as the selected item, which gives the same semantics as picking the last row.

I resolve the detail first and return early if either SalesOrder or the detail is null. An empty order, or a null detail collection, is then a no-op instead of a call into the manager with null. The doc comment needs updating to say this. In the UI test, the course is now added with a bare tap and no row. The test should pin down that the beer line can still move to level 1 afterwards.